The HPT dissipation window that a log opens has no test coverage. It should behave like this: each log keeps one window, so asking to show it again returns the same window. The window opens on the saved view; with the multi-case print type that means the multi-case form is visible and the single-case control is hidden. When the user resizes the window, the log remembers the size, but minimizing does not overwrite the remembered window state. Once the window is closed, showing it again builds a new window at the remembered size. A test should pin all of this down so regressions are caught.

The fixture constructor creates the directory and uses reflection to put the test bootstrapper into the non-public static `bootstrapper` field on `GARRARIX.Program`, so views and graphs resolve services as they do after Main. That is all the setup it does. The dissipation window probably also reads settings through the static `appSettings` field on the same type, and in a test run that field would stay unset. So I'll look up the `Program` type once, set `bootstrapper` as before, and also set `appSettings` to the `IDLAppSettings` resolved from `bootstrapper.Container`. That way the window sees the same settings the container hands out. Setting it through the container keeps one source of truth, rather than building a separate settings object in the test.

The new test gets an HPT log from `DissipationTests().ParentLog`. It gets its graph through the container's factory `Func<NOPADJPIAJLDPBKGAJGALOCJIEDPNFKOODBG, FNNMAMODALCKJKLGBMODDBONHNPFEAGBILBH>`, takes `DissipationLogGraph`, and sets `PrintType.HptDissipationMultiCase`. It then calls `ShowForm(doc)` twice and expects the same instance back, because there is one window per log. With the multi-case print type, exactly one `MultiCaseMainForm` should be visible and exactly one `HptDissipationSingleCaseControl` should be hidden. Using `Single()` also checks that the window does not add duplicate controls.

For size, I set the window to its `MinimumSize` plus 300 by 200, so the form cannot clamp the value, and expect `log.FormSize` to equal the new size. Minimizing is the important edge case. `log.FormWindowState` must stay `Normal`, because reopening a window minimized would be useless to the user. After `Close()`, the log has to drop its reference, so the next `ShowForm` builds a fresh window, and that window must open at `log.FormSize`. I wrap all of this in try/finally and close the window there, so a failed assertion does not leak an open form into the other tests.

While in this file, I'll change the existing `Assert.Equal(1, lines.Count)` to `Assert.Single(lines)`. It checks the same thing, and xUnit's own assertion gives a clearer failure message. No other code changes are needed. If the window relies on more static state than `appSettings`, that still needs a look once the test runs.